The lower-profile script gets its E1 point collection from the STO value JarabeADientesBajo. That key does not say what it holds. E1 should be read from the value that stores the initial lower profile points, so the script works on the right data and the key names make sense.

Right now E1 is built by casting Treatment.Values[STOValueType.JarabeADientesBajo] to List<Point> and wrapping the result in a PointCollection. The as-cast passes null straight to the collection if the stored value is not a list of points. Other code is already moving to descriptive STO keys. For example, RedrawLowerTissue probably reads the initial lower profile list from PuntosInicialesInf now. This site should read the same slot, so E1 sees the same points those transforms keep up to date. I'm keeping the as-cast and the null behaviour as they are, and switching only the key. I'm also updating the comment so it names the same key.

R1, IsReversed and NCorte stay the same. I still need to check that PuntosInicialesInf is actually filled with a List<Point> before this dictionary is built, and that no other code still writes or reads the old key. A test should confirm that E1 contains the points stored under PuntosInicialesInf.